The item display user controls still build their containers with the old layout vocabulary: LayoutType.Horizontal/Vertical, CollapsibleDirection.Vertical, LayoutAlign.Top. The web container classes now speak the browser-side layout terms instead (hbox/vbox/auto, begin/stretch, a collapse direction by edge such as top, and none). Those controls should use the current names so they match what the containers and panels expect. The visible result should stay the same: field rows run horizontally, sections stack vertically and collapse from the top, and the details panel aligns to the start.

Today MultipleFieldControl passes LayoutType.Horizontal to its base. UserControl_ItemDisplayBase defaults its optional layout to LayoutType.Vertical, and UserControl_ItemDisplaySection passes Vertical and sets IsCollapsible = CollapsibleDirection.Vertical. UserControl_ItemDisplayStandard creates pnlDetails as a vertical WebContainer aligned to LayoutAlign.Top. The new WebPanel, WebToolbar and WebTabStrip classes use LayoutType.auto as their default, and WebPanel initialises collapse to CollapsibleDirection.none. Sibling controls such as UserControl_CisTabbedByType are moving to hbox, vbox and stretch. So these member names probably no longer exist on the enums, and this file needs to follow.

The mapping is direct: Horizontal becomes hbox, Vertical becomes vbox, and Top becomes begin for alignment. The collapse setting is less obvious. Vertical described an axis, and the new enum seems to name an edge, so I choose top. That keeps the section collapsing upward the way a header-style panel does. I keep the names exactly as the containers define them, lowercase, rather than adding aliases for the old names. Aliases would leave two vocabularies alive.

It is worth checking that every caller passing an explicit layout to UserControl_ItemDisplayBase also uses the new names. The rest of the project should be searched for remaining Horizontal, Vertical, Top or Fill usages. A test should build each of these controls and check three things: the layout sent to the browser is hbox or vbox as expected, the section reports top as its collapse direction, and pnlDetails aligns to begin.